The patient search fragment calls the eRecord service at a hard-coded host, and the other screens that talk to the service do the same. So the app cannot be pointed at another deployment without editing every call. Each request should go to a configurable service base address, and the default should stay today's host.

Right now the patient lookup builds its request from a literal URL. It joins the host, the GetFilteredPatientList path, the client staff ID and the typed first and last names. Those names go in unencoded, and an empty one is sent as an empty parameter. The same literal-host pattern repeats in the referrer search, the transcription screens and the list fragments, and the hosts differ by screen. The real need is one place that decides the base address. I am routing each call through eRecordBusiness.Service.ServiceEndPoints.ServiceAt and passing the current host as the fallback. Each screen keeps its own default, and the path and query are left exactly as they are. That is safer than a single global constant, because the hosts are not all the same.

The names stay unencoded and the response handling stays the same. I am not touching those here, to keep the behaviour change to the base address only. ServiceAt probably returns a base with no trailing slash, and I need to confirm that, because every path I append starts with "/". A test should pin two cases. With no override configured, the built URL must equal the old literal. With an override, only the scheme and host change.